The PA Schedule D home screen, like its sibling PA screens, carries a control name with the wrong prefix. Help opened from this screen should receive the state code "PA", and returning to the tax summary should record the summary screen under the name the rest of the PA module expects. Both currently break.

The help handler passes Name.Substring(5, 2) to frmHelpShow and relies on the control name having "PA" at index 5. With the current name "JALNEVIASchDHome", those two characters are "VI", so the help form gets the wrong code. The nearby comment claims "PA" for the current name, which is also wrong. The block guarded by BraneNo.gblnVerifySTCalBlockEvent records "JALNEVIATaxSummary" in session history before calling cmdJALVOTIXBack_Click. That key probably does not match the summary screen's registered name, so the back navigation may not find its entry. I still need to confirm how the back handler looks up that entry.

I will rename the control to "OLTSTPASchDHome", which puts "PA" exactly at index 5. I will also write "OLTSTPATaxSummary" into the session history and fix the comment. Changing the substring offset instead would break the other screens, which share the same convention. So I will apply the same prefix fix to every PA screen using this pattern (Schedule F, CF1/CF2, J, D1, C, depreciation, extension, UE page 2) and check the remaining ones. Anything that looks controls up by the old names still needs a search. A test should check that the help code taken from each screen's name is "PA" and that the tax summary history key matches the summary control's name.